In the lobby, the market's refresh asks for confirmation in a message box. When the player lacks the dia, pressing Yes reopens that same box as a buy-dia message. Pressing Yes on that buy-dia message should open the cash shop and close the box. It probably does not, so the player ends up stuck instead of being led to buy dia. The buy-dia box's Yes should work like any other box's Yes, and a test should cover this path end to end.

UI_MsgBox tracks two flags around a button callback. While eventFunc runs, _isDoEventProcessing is true. If the callback reinitialises the same box, which is what happens when the refresh Yes turns into the buy-dia message, _isMessageReInitedJustNow records that reuse so the usual close of the box is skipped. After eventFunc returns, only _isDoEventProcessing is set back to false. The reuse mark stays set. The box now showing the buy-dia message probably still carries it, so its own Yes gets treated as "reused mid-event". That click then skips its handling, and the cash shop never opens.

The narrow fix is to clear _isMessageReInitedJustNow right after eventFunc returns, next to the existing reset of _isDoEventProcessing. The mark only means something for the duration of one callback, so it should end there. I would rather not change how reinitialisation sets the flag or how the close is skipped, because the skip during the callback is correct. The bug is only that the mark outlives it. I'll reword the summary comment on the two flags to say the mark is dropped when the callback returns. Whether any other code reads this flag still needs a look.

The existing test has the player at 20 dia after the failed stamina buy. I'll extend it. The player closes the dia popup and opens the market. One refresh with Yes takes the dia to 0. A second refresh with Yes shows the Toast64 buy-dia text. Yes on that box must activate Popup_CashShop and leave no active UI_MsgBox, with no logged errors.